The scene setups for several adaptive-learning games (the Venn diagram sort, battery plugging, the cake-topping game, the area model, the dial and the dot board) only tag the objects a drag's trigger should meet. Tests therefore have to fake trigger messages instead of dragging by screen position. The setups should lay these pieces out in real, non-overlapping places, keep the correct-answer window's copies out of the play area, and start every dragged piece over nothing. Then a test can move a finger by pixels and the game decides what it is over.

Right now the setups registered through AddScene for P55, P14, P31 and P53 do little more than set tags and add colliders. The P55 setup tags the Venn diagram's "Left" and "Right" children. The P14 setup tags the three battery collider points "Player". The P31 setup tags the cake slices and their colliders. Every object keeps whatever local position it was built with, which is probably the same spot for all of them. That works while tests call SendMessage("OnTriggerEnter2D", …) directly. It fails once tests drag by screen pixels through helpers like GameScene.DragPart and MoveOver, because then overlap decides what a piece meets. If everything sits at the origin, a shape touches both circles, every slot and its own start point at once.

So each game needs a layout that matches its rules. For the Venn diagram I give the circles a CircleCollider2D of radius 250 and centre them at x = ±150, y = 100. Each circle then spans 250 units either side of its centre, and they overlap only between −100 and 100. The three left points go at x = −280 and the right ones at 280. At y 0, 100 and 200 those points are at most about 164 units from their own circle's centre and over 400 from the other. The centre points at x = 0 are at most about 180 from both centres. The shapes and their start points sit in a row at y = −400, which is 500 below the circles' centre line, so they begin touching neither circle. For P14 the three collider points go 400 apart at y = 150, and the equation's batteries sit on them. The four options, 200 apart at y = −300, start well clear of those points. For P31 the button positions form centred rows 200 apart at y = −500, with the entry point far left at −900. Slices go round their cake 120 units out, and the answer cakes go up at y = 700. For P53 the four cells form a 2×2 grid 200 apart, with the option buttons in a row below. The dot boards use the shared DotPlace helper, keyed on column, row and board size.

A subtle point is what each piece believes it is already over. P31's dragged topping holds a collidedCakePieces object, and P53's chip prefab and the manager hold collidedObject and selectedShapeObject. These appear to be placeholder objects, and they would make the piece look like it starts on something. I destroy them and null the fields so the first real trigger is the only thing that counts. P14's battery initialPointObject is probably nested under the battery. I move it to the battery's parent, because otherwise moving the battery would drag its own start point along with it.

The correct-answer windows of P55, P14 and P33 hold copies of the pieces. Left in place, these copies would sit on top of the ones a user drags and collide with them. A small InAnswerWindow helper reparents them into display.panel, so they stay hidden with the panel until the answer is shown. For P33 that means the answer dial's key points and its mainParent. I use SetParent with worldPositionStays false so the local layouts I just set carry over.

Other setups need the same treatment. The P33 dial setup for the normal and AL versions and LinePoints for planets 250 and 269 need real positions and reset collision state too, and DotPlace has to be shared between the normal and AL dot boards.

Tests should pin down the outcomes. Dragging each shape to point i of its part must land it in userLeftOptionList, userCenterOptionList or userRightOptionList as expected. A dial or line let go halfway to the next point must meet nothing, and the dial must return to its first key point. Nothing should register as touched before the finger moves.